The entity classes use the bare names `Color` and `Element` in the printing code. Once `Element` and `Document` from the printing library become visible alongside other types of the same name, these names are probably ambiguous and the module fails to compile. The printing code should build again and keep producing the same PDF output.

In this file, both `CreateGroup` overloads take their group colour as a bare `Color` parameter. One is the title-string overload, whose header and frame use the given colour instead of the warning colour. The other takes a ready-made header `Element`. Elsewhere a file now gains `using` aliases that map `Element` and `Document` to `Forms.Printing`. That file already aliased `Color`, `Font`, `Point` and `Path`. Other entity files no longer write bare `Element` and `Color`. Those names probably resolve to another type of the same name in scope, such as a drawing or XML type. I should confirm which one, but either way the bare names are at risk.

I won't rely on aliases here. I'll write `Forms.Printing.Color` in full in both signatures, matching the other entity files that now spell out `Forms.Printing.Element` and `Forms.Printing.Color`. This is a type-name change only, with no change in behaviour. The overloads keep their parameter order, so callers that already pass a printing colour still bind. There are no meaningful behaviour tests to write. A clean build, plus an unchanged PDF snapshot for a grouped section, is the check.